In the generated protobuf serializers, the local variable that holds a reply's result code has a vague name such as `val` or `tmp`, and the name differs from file to file. It should be named clearly and the same way everywhere, so the long switch blocks are easier to read and review.

Today the serializer reads `obj.Code` once into a local named `val`. It then writes the field 1 header, switches on that local to write an explicit wire number for each enum member, and passes the same local to `ProtoWriter.ThrowEnumException` in the default case. The name tells a reader nothing. In a switch that runs past a thousand lines, the default branch is far from where the local is declared, so it is not obvious that the value being rejected is the result code. Sibling serializers use `val` or `tmp` for the same thing.

I will rename the local to `code` to match the property. I keep the single read into a local rather than reading `obj.Code` again inside the switch and the throw, because the comments rely on every branch seeing one snapshot. Every use has to change: the declaration, the switch, the default-case throw, and any alias such as `localVal`. Behaviour, wire output and the header written before the throw all stay the same. Existing serialization tests should still pass, and one case for an unmapped code should still throw.